Every app state change currently wipes the event module's cached infos and active modules, even when the app moves between gameplay states. Events should survive ordinary state transitions and be dropped only when the player returns to the title screen, where gameplay-group event modules end.

Right now the handler for AppStateModule.StateChanged calls CleanupModule unconditionally. So any transition throws away all cached event infos and active modules, not just the ones that truly end gameplay. The cleanup exists because event modules belong to the gameplay group, and that group only goes away when the app goes back to the title. Clearing on every other change loses state that is still valid. That probably breaks things like the active-event restore near the tutorial end, which runs before DisplayEventPopupRequest filters for current events.

I'll guard the call so it only runs when msg.State equals AppStateModule.State.Title. The unregister path still cleans up as before. I'll also reword the summary on CleanupModule to match the new trigger. A test should check two things: a non-Title StateChanged keeps the cached infos and modules, and a Title transition clears them.